After a suspend, the league countdown can lose twice the time it should. Focus loss and application pause can both fire for one suspend, and each resume subtracts the full away period. The timer should drop by the real time away exactly once.

Right now both resume paths do the same thing. The focus handler with isFocus true, and the second resume handler (probably the pause callback), each set resumeTime and subtract resumeTime minus pauseTime from LeagueRemainingTime. pauseTime is never touched after that. When Unity delivers both a focus-lost and a pause event for one suspend, both resumes run against the same stored pauseTime. The gap gets subtracted twice, and the comment admits the overlap. I want to set pauseTime to resumeTime right after subtracting, in both places. Then whichever resume runs second sees a gap of zero, or only the few floored seconds between the two callbacks. This needs no flag and no change to when pause is recorded. I'm also updating the comment, and keeping the note that negatives are clamped on the next tick.

There are a few edge cases. If only one of the two events fires, nothing changes. If the second pause event records a later pauseTime before either resume, the window shrinks slightly, just as it does today. If a resume arrives with no matching pause, it subtracts time since the last resume, and that still needs a look. A test should send pause, focus-lost, then both resumes N seconds later. It should assert that LeagueRemainingTime drops by N, not 2N.